The XML doc comments on the achievement protocol messages are written in Korean. Contributors who do not read Korean cannot tell what AchievementList, AchievementUnlocked, TitleSelect and AchievementError are for. They should be in English, in line with the other shared protocol files being translated.

This file declares four MemoryPackable records that implement IMessage: AchievementList, AchievementUnlocked, TitleSelect and AchievementError. Each has a one-line Korean summary. Those summaries are the only documentation, and they show up in IntelliSense for anyone who uses these messages. Other protocol files, such as the one holding QuestStepEvent and QuestEventKind, are getting the same translation, so I want short English summaries here in the same style. The summaries become "Achievement list", "Achievement unlocked notice", "Title selection" and "Achievement error".

I touch only the comment text. Record names, parameter lists, attributes and the namespace stay exactly as they are. That matters because MemoryPack generates serialization from the declarations, and a reorder would break the wire format between client and server. Nothing else depends on comment text, so no tests change. A build that still compiles and regenerates the same MemoryPack code is the check. Any remaining Korean in other protocol files probably needs the same pass.